The game's test suite has no way to cover what happens around a crash, at the end panel, or in the menus. Each of those checks would need a finished run and a fixed scene to start from. Tests are wanted that can set up these states directly and check the results.

The shared base class for the game tests can already start a run with StartRun and restore the console in Dispose. It has no way to put a chosen object on the road or count what a pool has handed out. The new run, end-panel and menu tests all need those things. The end tests also all start from a crashed run with the end panel showing. I'll add three static helpers. Spawn takes a pooled object from ObjectPooler.instance and places it where the game's own spawning would. Out counts the active objects named after the pool plus "(Clone)" in Engine.Objects. CrashRun starts a run, waits a second and drops a Rock 4 units ahead at z 0.72. It then waits another second and asserts that the end panel is active.

I'm spawning through the pool rather than instantiating prefabs. That way the reuse and deactivation paths are the ones the game really runs. Out has to ignore inactive clones, because the pool keeps them around. Putting the assert inside CrashRun means a setup that fails to crash shows up as a setup failure, not as a confusing end-panel failure later. The callers pin the actual behaviour: a restart on a clear road, gift payouts, the prize box, and pool counts going back to zero.